The context-order code that decides what a right-click does and then issues it is full of raw integers. There are structure codes 64 and 72, unit codes 158 and 163, and commander order codes 1 through 5. Only trailing comments say what they mean, and some have no comment at all. A reader cannot check that the dock verb pairs the harvester garage with harvesters, or that Attack maps to the right order code, without cross-referencing tables elsewhere. Behaviour must stay exactly the same. The codes should read by name so that the mappings are reviewable and a renumbering cannot silently break them.

Today the classifier treats a target of type 64 or 72 as a dock tower. If the tower is not unbuilt, it picks 163 for type 72 and 158 otherwise, with a comment saying "HARVESTER / CARGO_DRONE". It then asks the query for owned units of that type. The issue path repeats the same literals. Type 72 sends HarvesterAssign for every owned unit of type 163 and returns whether any existed. Everything else goes to DockCargoDrone over type 158. The move branch calls IssueCommanderOrder with a bare 1. The action-to-order switch returns 2, 4, 3, 5 and defaults to 1. None of this is wrong, but the meaning lives only in comments and in my memory of the sim's tables.

The root issue is that the same numbering is duplicated by hand in several client files. The sibling roster code has 150, 151, 152, 154, 158 and 163. The order sender compares against 7, 8, 1 and 6. Another file checks StructureType == 64. I'll cast from the named enums: StructureType.SupplyDronePad and HarvesterGarage, UnitType.Harvester and CargoDrone, and CommanderOrderKind Move, Attack, Repair, Build and Reclaim. I'll keep the int-typed signatures, since OwnUnitsOfType, EntityFacts.Type and IssueCommanderOrder all take ints. Changing those signatures would spread far beyond a readability cleanup. A local set of private constants would be simpler, but it would just make one more copy of the numbering. Using the shared enums means the client follows whatever the sim defines.

The risk is a wrong mapping. I have to confirm each enum member's value against the literal it replaces: SupplyDronePad 64, HarvesterGarage 72, CargoDrone 158, Harvester 163, Move 1, Attack 2, Repair 3, Build 4, Reclaim 5. Repair and Build are easy to swap, because the switch lists Build before Repair. The unbuilt dock tower fall-through, the harvester early return, and the half-cell centring of the move must all stay as they are. The other files get the same treatment. That covers the build-mode checks for the supply pad, the roster predicates, the gallery fixtures, the hold-position and fan-out checks in the sender, and the role check, which becomes Role.Commander.

A test should pin the order-kind mapping for each ContextAction, including the default to Move. It should check that a built harvester garage with owned harvesters yields a dock order and issues HarvesterAssign. It should check that a supply pad dispatches DockCargoDrone. And it should check that an unbuilt dock tower falls through to the other checks. Asserting these against literal wire values would catch an enum renumbering.